Several forms each carry their own private helper for posting a JSON parameter to a server call and reading the reply. The helpers are near copies and drift apart in small ways. There should be one shared way to do this, so the behavior is the same everywhere and fixes happen in one place.

Right now one form has an internal static PostForList, another has a private Post that returns a string, and a third has a private Post that returns a parsed JObject. All three serialize the parameter with JsonConvert into UTF-8 application/json content, post it to Globals.BaseURL plus the path on the shared Globals.httpClient, call EnsureSuccessStatusCode, and read the body. The third one differs in small ways. It wraps the parameter in JObject.FromObject before serializing, and it never resets the Accept header to application/json, which the other two do. I want one public static PostForList in the General helper class that returns the raw string, and I'll add the usings it needs there. Returning a string rather than a JObject fits best because callers need different shapes: JObject, JArray, or a typed list through DeserializeObject.

The callers then change. Every call site uses General.PostForList, the private copies go away, and the former JObject caller wraps each call in JObject.Parse. Serializing the anonymous object directly should probably give the same JSON as going through JObject.FromObject, but that deserves a check. That form's requests will now also send an explicit Accept header. Other forms may have their own copies too and still need a look. Failed statuses still throw, so the existing catch blocks keep handling them. A test should pin down the request body and content type, the Accept header, the returned body text, and that a non-success status throws.